The OuPatient client file carries using directives for namespaces it no longer draws on, such as AlneDor.Model.Common, Nursing, Wards, WebReference and IServices.OuPatient. They clutter the header and can make names ambiguous. The file should import only what it actually uses and still compile.

The header of this client file in AlneDor.Client.OuPatient pulls in a long list of namespaces. Several appear unreferenced: AlneDor.Model.Common, CustomDb, Nursing, OuMedicalRecords, Wards, WebReference, Outpatient and AlneDor.IServices.OuPatient. Surrounding files in the same cleanup are also trimming imports. Some of them gain aliases or fully qualified names, such as the ViewModelManager lookup through AlneDor.ViewModel.FrontDesk, which suggests that extra namespaces were making type names ambiguous.

I'm only removing directives here, not adding aliases, because this file keeps AlneDor.Model, Model.Custom, the ViewModel namespaces and the others it needs. The risk is that some type used in the body actually resolves through one of the dropped namespaces. Before committing I still need to check every type reference against the remaining imports. The test is that the project builds without new unresolved or ambiguous names and that the screen behaves as before.